ReadValue opens a registry key under the local machine hive and never releases it. A handle stays open after every call, including calls that end in an exception for a missing or non-string value. The function is wanted to close the key on every path while returning the same values and raising the same errors.

ReadValue opens a RegistryKey read-only from Registry.LocalMachine. It throws RegistryException if the key is missing, if the value is null, or if the value is not a string. Otherwise it returns the value cast to string. The key is never disposed. There are three exits after the open succeeds: two throws and one return. The handle leaks on all of them until the finalizer runs, which matters when this is called often.

I'll wrap the open in a using block instead of adding Close calls before each exit. That covers the throws and the return the same way. When OpenSubKey returns null, the using block disposes nothing, so the null check can stay inside it unchanged. The messages, the order of checks and the second GetValue call stay as they are, so callers see the same behavior. ReadValueOrDefault probably needs the same treatment, and I'll check it. Handle lifetime is hard to test directly. A test should pin down that each exception still fires and that a string value still comes back.